Town and location markets come up empty. Stocking a shop does nothing, and asking for a tier's simple armor list throws a not-implemented exception. The buy menu lists a location's current stock, so players can't buy anything, and any caller that wants tier armor crashes. Shops should be stocked with a given number of random, buyable, non-boat items that the location doesn't already sell, each at its configured shop stock amount. Stocking with a fixed item list should also be possible. Tier armor lookups should return a list, empty when the tier has no entry, instead of failing.

Right now `GetSimpleArmorItems` throws `NotImplementedException` and `CreateShopInventory` has an empty body. Every location therefore ends up with nothing in `m_ShopItemStock` or `m_ShopItemStockCurrent`. The buy menu builds its rows from `m_ShopItemStockCurrent.Items`, so the market is blank. For the armor lookup, a dictionary from `FTK_progressionTier.ID` to item arrays on the manager is enough. Copying the array `TryGetValue` finds into a fresh list means callers can't change the stored arrays, and a missing tier gives an empty list rather than an exception. I'll also add a `m_PortStaples` array, defaulting to empty, for fixed port goods.

For random stock, I'll walk `FTK_itemsDB.GetDB().m_Array` and keep items that aren't boats, have a `_goldValue` above zero, and aren't already keys in the location's `m_ShopItemStock`. Then I draw up to `_count` items without repeats, removing each pick from the pool. When the pool runs dry, the loop stops early instead of spinning. Boats stay out because they are launched through a separate choice path. A new `CreateSpecificInventory` gives fixed lists full stock.

Both paths go through one helper. It uses the item's `_shopStock` when `_stock` is true and 1 otherwise, overwrites the entry in `m_ShopItemStock`, and calls `Add` on `m_ShopItemStockCurrent`. Whether that `Add` accumulates or rejects a duplicate key still needs a look, since a fixed list could name an item twice. When `_sync` is set, `SyncShopStock` is called afterwards. The `_shop` and `_refresh` arguments don't shape the pool. Whether shop kind needs its own filter still needs a look against the callers.

Tests should check that:
- stocking never exceeds `_count` or the pool size;
- no boat, zero-value, or already-stocked item is picked;
- counts match `_shopStock` or 1 depending on `_stock`;
- an unknown tier yields an empty list.